The condition in ForcePebblesCutscene that checks whether the player has already visited Pebbles or has the validation option on is buried in redundant nested parentheses. This makes it hard to read and review. It should read plainly and behave exactly as it does now.

Right now the guard requires three things. FivePebblesReroute must be false. MySSOracleBehaviour.action must equal MeetWhite_Shocked. And either redHasVisitedPebbles on miscProgressionData or options.validation must be true. The chain from MyOracle.room.game to manager, to rainWorld and on to the flags sits inside nested parentheses, first around MyOracle.room.game and then around that with manager and rainWorld, and the two alternatives carry extra wrapping on top of that. None of those parentheses change how member access is evaluated, so the grouping is pure noise. I want to flatten each chain to plain dotted access and keep only one set of parentheses around the OR, so it still binds inside the surrounding AND.

Keeping that grouping is the one point that needs care. If I drop it, && takes precedence and the validation branch would skip the reroute and action checks. Nothing else depends on this, and behaviour is unchanged. A test should confirm the block still runs only when the reroute is off and the action is MeetWhite_Shocked, with either flag set.